The capital source/destination page has nothing checking that it sorts counterparts by kind, or that its detail buttons open the right money. The bank import tags each account with its holder's kind. A company-named counterpart should therefore appear under 公司 and a person-named one under 个人. A row's 传入明细 should list only the money into the picked card from that counterpart. A card's 传出明细 should list all money out of it, including transfers recorded only on the other card's statement. These need to be pinned by tests so later changes to the page or the import can't quietly break them.

The tactics tests already drive each screen through its view model's own methods. They reach the service the same way the screens do. Each case is built with the existing helpers: Service(), NewCase with Bill rows, and DropCase in a finally block. I can give CapitalSourceDestinationViewModel a CodeList holding A, call InitData, and read its lists directly. For the kind split, I add one bill from A to B and another from A to C. I set the second one's OtherAccountName to a company name, 东海贸易有限公司. Then I assert that In_PersonTypeStaticList holds only B and In_CompanyTypeStaticList holds only C. If the import mis-tags either account, this fails.

The details are harder. The commands don't return anything. They navigate to a window, and windows don't open under Mono. Calling ShowBankCardDetailsViewModel directly with a hand-made parameter dictionary would only test my own guess at the parameters, not what the page passes. So I let navigation build the window's view model as it normally would. I register a small subclass of ShowBankCardDetailsViewModel under the "ShowBankCardDetailsViewModel" key with NavigationService.RegisterModel. The subclass overrides InitParm to store itself in a static field before calling the base. The test then calls Initialized() on that instance and reads BankCardDetailsList. This way the real parameters the command sends decide what gets loaded.

The registration is global, so the finally block must register the real ShowBankCardDetailsViewModel again before DropCase. Otherwise other tests that navigate would get the probe. The static field is shared, but each command run overwrites it before I read it, so running two commands in a row inside one test is fine. If a command fails to navigate, the field is null or still holds the earlier instance. The assertions on amounts should then fail rather than pass by accident.

For the detail test I use three bills. The first is A to B for 1000, marked true. The second is A to C for 300, marked false. The third is on B's statement against A for 200, marked true. The flag probably means the owning card received the money. On that reading, 传入明细 on B's row under In_AllTypeStaticList should show only 1000. The B-side 200 record is money out of A, and the 300 went to C, so neither belongs there. 传出明细 on A should show 300 and then 200. The 300 comes from A's own statement. The 200 appears only because B's statement records it, which is the mirrored case most likely to be dropped. I assert the exact ordered TradeMoney sequences, so any extra or missing row shows up.

I give each test its own dates and bill numbers, the 54xx and 55xx ranges, so they don't collide with the other cases in the file. No production code is meant to change here. If either test fails, I need to look at the page or the import itself.